The wear shop misbehaves in two ways. First, the centre-cell light animation does not stop when a new one starts: scrolling, showing the hangers or choosing an item can leave several copies fighting over the highlight. Second, when a wear that hides other slots through its disableIfUsing list is taken off, the hidden attachment (for example a backpack on "Thor_png/Bag") is not given back. If that list names a slot this dog does not have, taking the wear off throws an error. Taking wear off should restore exactly what it hid, without errors.

Every place that restarts the centre light starts it with StartCoroutine(CenterLightCoroutine(...)), passing the enumerator, and all but the one after ForceUpdateCanvases first call StopCoroutine("CenterLightCoroutine"). As far as I know, Unity's string-based StopCoroutine only stops coroutines that were started by name. So the stop probably never takes effect, and the old fade keeps running next to the new one. I'll start it by name in all four places: OnScroll, the one after resetting lastVelocityF, the one after ForceUpdateCanvases, and the one in item init. The argument has to be passed as 0f or 1f. The name-based overload takes an object, and I expect a boxed int would not fit the float endVal parameter. The other way out is to keep a Coroutine handle and stop that. The string stop calls are already there, though, so starting by name is the smaller change.

When a wear comes off, the loop over anim.disableIfUsing looks up each slot with dog.skeleton.FindSlot and calls sl.ToString() straight away. FindSlot can return null for a name the dog's skeleton lacks, and then that call throws. Skipping null slots fixes the crash. The other half is why the attachment never comes back: disabledSlots.Clear() runs in the ear/animation refresh, after its early return for the dig and eat animations. Any refresh between putting the wear on and taking it off wipes the stored attachments. I'll stop clearing there, so the entries stay until the wear is removed. I still need to check that nothing else relies on that clear to drop stale entries.

A test should give the first wear a disableIfUsing of "Thor_png/Bag" plus a slot the dog lacks, set a backpack on the bag slot, then try on, buy, put on and take off. It should check that "attachBackpack" is back and that no errors were logged. Checking that the highlight ends at its target after rapid scrolling would also help.